On screens whose height is not a clean multiple of the 330 px base, such as 700 px, menu, shop, console and tooltip text fails to show up properly, for example the "P L A Y" button. Text should render correctly at any screen height.

In OnGUI the menu computes fontSize and fontSize2 as floats, 15f and 11f times Screen.height divided by 330f. Those values go into the rich-text size tag. At 660 px the results are whole numbers (30 and 22), so everything works. At 700 px the result has a fraction, and the tooltip code's own comment says the float goes straight into the rich-text size tag. So the labels probably never display as intended. The same pattern appears in GUI_console, GUI_shop and GUI_tooltip, so I fix all of them together.

I cast each product to int. I keep the variables declared as float to keep the change small. A float holding a whole number should print without decimals when concatenated, but that still needs a check. Truncating instead of rounding makes the text at most one pixel smaller. Very small screens could in theory truncate to zero, but only at implausible heights. The tests should set Screen.height to 700, rebuild the menu, and assert that "P L A Y" is found. They should do the same for the shop and check "Sell", "5 / 10" and "Money: 30".